The detailed single-session page needs to draw each recorded measurement of a saved session as a curve. The curve should show the measurement's name and units, be scaled to the range the engine registered for it, and carry the comments entered during the session at the right time. Right now the session reader keeps only the (seconds, value) pairs for each measurement id. It throws away the name, short units and low/high range, and it ignores comments entirely. A graph built from a session file therefore cannot label its axis or place comments. The session should expose all of this information.

Today SVSession reads each measurement element of the session XML into a list of (time, value) pairs. It stores that list in the measurements dictionary keyed by the element's Id. The Name, ShortUnits, Low and High attributes are never read, and the Comment elements are skipped. The existing helpers, such as the averaging routine that returns null when there are no values, only see raw pairs. The new session graph needs the measurement's name and units for its labels, its registered range for the y axis, and the comment list to draw markers with their text.

I could widen the existing measurements dictionary to hold a richer type. That would touch every current consumer of the pairs. Instead I'll keep that dictionary as it is and build a second dictionary, keyed by the same Id, alongside it. Its entries are a small public RecordedMeasurement class holding Name, ShortUnits, a TeldeTix.Math.Range and the very same values list, so both views share one list. Access goes through GetMeasurement. It returns null for a null id as well as an unknown id, because the graph's lookup of a measurement id can itself be null when a session lacks, for example, valence data. Comments become a public list of (seconds, text) pairs held in a readonly field, filled from each Comment element's Time attribute and inner text.

Parsing uses the invariant culture, as the value parsing already does. One thing still needs a look: a session file whose measurement lacks Low or High would make float.Parse throw on an empty string. I should check whether older files omit those attributes, and if so fall back to a default range. Tests should load a small session with two measurements and a couple of comments, then check the names, units, range bounds, shared values, comment order and text, and that a missing or null id gives null.